The v200 validation section classes, such as secAdresaZiadatelaFOP, don't compile. Their properties read and write private fields that are never declared. The address, contact and name sections for FO, FOP and PO applicants need to build again, with each property storing and returning its value as before.

In secAdresaZiadatelaFOP, the properties adresaFOPUlica, adresaFOPPSC and adresaFOPStat have expression-bodied accessors that use _adresaFOPUlica, _adresaFOPPSC and _adresaFOPStat. None of those fields exist in the class. The rest of the properties (state and item names, Okres, Obec, Kraj, and the pomSekciaCisloFOP list) probably follow the same pattern. So every accessor refers to an unknown name and the class won't compile. The sibling sections in the v200 namespace, such as secAdresaZiadatelaFO, secAdresaZiadatelaPO, PomKorespodencnaAdresaFO/PO, secMenoFO and secKontaktInformacie*, have the same defect.

I could turn each property into an auto-property. Declaring the missing private fields is less churn, though: the accessors stay exactly as written and only the class header grows. Each field name has to match its accessor exactly, including mixed casing like _OkresFOP and _KrajFOP. Each type has to match its property, so _pomSekciaCisloFOP is a List<pomSekciaCisloFOP> and the others are strings. The other affected classes need the same treatment. A build of the project is the main check. A simple test should confirm that setting each property, including the list, returns the same value when read back.